The FEM analysis tests only build the column with two asphalt sublayers of equal height, 100 mm and 100 mm, under the same load of -0,5 N/mm². With equal sublayers every 20-node brick is identical. That hides any fault where the solver uses the stiffness of the wrong element, and such a fault does exist in the element assembly. I want a test showing that a column split unevenly, 80 mm over 120 mm, under a different load gives the exact homogeneous answer. The existing tests must keep working unchanged.

The test helpers always build the same column. Aufbau writes three rows into DataGrid_Subschichten: two AC11_DS sublayers of 100 mm, reaching depths of 100 and 200, on Boden_1. Saeule generates the model through the dialogs and places a load of "-0,5" in each of the four cells. Gerechnet builds on Saeule, runs the solver and returns the report text. All three hard-code the geometry and the load, so every FEM test checks the same symmetric case.

That symmetry matters because of the element loop in Block_D. It calls D011 for f(y) and stores the result in row Pa(64) + y of H_ST_d. But the brick that D021_par assembles in position y is SNE(y), not f(y). When all bricks have the same shape and material, calling D011 on the wrong element still yields the right matrix, so the tests pass. Once the sublayers differ in height, the bricks differ, and the wrong stiffness probably ends up in that row. I am fixing that call to use SNE(y). I also need a test that would have failed before the fix.

I don't want a second copy of Aufbau and Saeule just for this case. Instead I give Aufbau an optional Oben, the height of the upper sublayer, defaulting to 100. The first sublayer gets thickness and depth Oben. The second gets thickness 200 - Oben, and its bottom depth stays at 200, so the total column height never changes. Saeule and Gerechnet gain Oben and a Last string, defaulting to "-0,5", and pass them down. Last goes straight into ANA_txt_zWert. I keep it a string because the dialog takes text with a decimal comma, and a number would go through formatting I'd rather not depend on. With these defaults, every existing call behaves exactly as before. I update the doc comments so they describe the parameters and stop promising 100 mm sublayers.

The new test uses 80 mm over 120 mm and a load of -0,7. Both sublayers keep the same material and the same Poisson value, 0.25. So in exact terms the column is still homogeneous under a uniform top load. The uneven split only changes the mesh, not the answer, which lets me assert the same closed-form values as the equal case. I also change the load so the test cannot pass by coincidence with the old -0,5 values.

For the assertions, I first open result view -3 and require ANA_Kompo(1) and ANA_Kompo(2) to lie between -0.7035 and -0.6965. That is sigma_z of -0,7 within half a percent. Then I open view -101 and take E from MELSADEX.Mod_1.MaPar(1, 1) and the node coordinates from KnKLS. I loop over nodes up to Pa(4), keeping only those whose third coordinate is zero and whose x and y fall on the half-metre grid. For each of these, ANA_V_XYZ(k, 3) must equal -700 * 0.2 / E to 8 decimals. That is -p H / E with H of 0.2, the same expression the test comment gives for the 100 + 100 case.

The node count must come out at exactly 9, the 3 by 3 corner grid of a 1 m square meshed at 50 cm. That stops the loop from passing vacuously if the coordinate filter stops matching. I still need to confirm that 80 mm produces a mesh the generator accepts without extra splitting. I also need to check that the upper sublayer keeps material index 1, so that MaPar(1, 1) really is the asphalt E.